The default names for service and proxy service interfaces are bare names ("I{0}Service", "I{0}ServiceProxy") with no namespace, so generated interfaces do not land in a predictable namespace. The defaults should be namespace-qualified: service interfaces under a Services sub-namespace and proxy interfaces under a Proxy sub-namespace of the entity's namespace. The limit on order-by parameters should also live with the entity code that enforces it.

Right now ModelConstants gives DefaultServiceInterfaceFormat as "I{0}Service" and DefaultProxyServiceInterfaceFormat as "I{0}ServiceProxy", where {0} is only the entity name. That yields unqualified names. I want qualified defaults that take two placeholders, which the summaries describe as {0} for the default namespace and {1} for the entity namespace. The service default becomes "{1}.Services.I{0}Service" and the proxy default becomes "{1}.Proxy.I{0}Service". The proxy no longer needs the ServiceProxy suffix, because the Proxy namespace tells the two apart. Every place that formats these strings probably passes only the entity name today, so each call still needs a look to supply both arguments in the right order. I also need to check that putting {0} inside "I{0}Service" really matches what the summary says {0} is. A test should format both defaults and assert the exact qualified names.

MaxPersistenceOrderByParametersCount, currently 16 in ModelConstants, moves to Entity. The order-by count property reads it there. That property clamps any value below 0 or above the maximum to 1, on both read and write, and a stored 0 stays 0. Its comment names an unclear PersistenceOrderByParametersCount_2, so I'll have it refer to the real constant instead. Any other users of the old constant need updating. A test should check 0, the maximum, and one value past it on either side.